The tutorial menu only has single-screen entries for shell features such as free credits and multiplayer modes. There is nothing that explains how a game turn works: placing armies, attacking an enemy neighbour and moving armies between territories. New players are left to guess. I want in-game tutorials for the basics, attack and reinforce. The basics one should walk through several screens, and attack and reinforce should be able to show more than once. Each tutorial menu row should also be identifiable by its title (for example "Tutorial Basics") so that UI automation and tests can find and tap it.

Right now the tutorial manager prefab lists only entries made by the three-argument `Tutorial(id, title, message)` helper. That helper builds one `TutorialStep`, with a sprite from `Build.Sprite(id)` and one message. It never sets `numberOfRepeats`, so each entry has one step and whatever the default repeat count is. Gameplay tutorials need several steps and a repeat count. I will add an overload that takes `repeats` and a params array of messages. It reuses the existing helper for the first message, so the first step keeps the sprite named by the bare id. Each further message becomes a step whose sprite is named `id + i`. The sprites are blank placeholders. The overload is called with "basics" (three messages, 0 repeats), "attack" (1 repeat) and "reinforce" (1 repeat). I am extending the existing helper rather than building the step lists by hand in the prefab, so the three new entries read like the existing ones.

One edge case: the overload indexes `messages[0]`, so calling it with no messages would throw. Every call passes at least one. A tutorial with one message simply skips the loop. Whether `numberOfRepeats` of 0 really means "shown once" depends on how `TutorialManager` counts, and I should confirm that there.

For the menu rows, `TutorialItem()` builds a button with a child title text, but the button's name is always "TutorialItemButton", so rows can't be told apart. I'll add a `UiName` component with the prefix "Tutorial ", the title text as its part and the button name as fallback. A test should check that the built manager has the new ids with the expected step counts and repeat values, and that a populated row resolves to "Tutorial <title>".